Two problems in the picking-list handling. First, when the position chosen first has no delivery quantity, a later position that has a quantity does not replace it unless its date is later, so a zero-quantity position can win. Second, the negative-stock block message throws away any warning text built up before it. Both should be fixed so users see correct positions and the full message.

In the position selection, the first position is taken whatever its quantity. After that, a position replaces kommpos only when its Termin is later and its Liefermenge is above 0. That means a first position with a quantity of 0 or less stays selected whenever every later candidate with real quantity has the same or an earlier date. I'll widen the condition: a candidate with Liefermenge above 0 wins if its date is later or if the current kommpos has Liefermenge at or below 0. Candidates with no quantity still never replace anything, and between two positive positions the later date still wins. If no position has quantity, the first one stays.

In the stock check, the code appends "#" to Message and then assigns the translated "Es droht ein negativer Lagerbestand…" text with a plain assignment. This drops the separator and any earlier warning. It should append instead, as the sibling routine in the WaWi Kommissionierlisten code now does. A test should cover a zero-quantity first position followed by an earlier-dated positive one, and a prior warning that must still appear ahead of "Sperre: Negativer Lagerbestand".